When a newbie guide step ends, the guide panel that C# draws stays on screen. A later guide request cannot show the next step on a fresh panel. The guide panel should close when its step ends and show again when the guide is next requested. This keeps the screen clear and lets the guide move on to later steps.

Today DispatchToLua has one C#-side hook. A C2L_WINDOW_EVENT_SHOW_WINDOW that CSharpWindowType.Open handles returns early, and every other event only goes on to the Lua function OnCSharpGameEvent. So C2L_GUIDE_CLOSE reaches Lua, but the Lua guide scripts no longer own the panel, and nothing hides the one C# loaded. I plan to add a Close method to CSharpWindowType and call it for ModuleType.NEWBIE_PANEL when C2L_GUIDE_CLOSE passes through. Unlike the show request, I still forward the event to Lua, because the Lua side probably keeps its own step state, such as guideSteps. Closing here, next to the existing Open hook, keeps the C#-drawn windows managed in one place.

CSharpWindowType also needs to change. It should keep the guide's GameObject instead of a shown flag, so a later request can show the same panel again instead of reloading it or doing nothing. Close has to cope with a panel that was never loaded. A test should check that the panel is inactive after the step ends. After a second show request, the guide should reappear under btn_Menu(Clone) with only one copy of the button on the panel.